The BaoZi stage test never runs a real blend step. It creates a bare "Scallion" object and then posts SM_LoadNextStage by hand three times, checking only how many cooking objects remain. The drag-into-blender path is never exercised. The test therefore cannot catch a finished step advancing the stage more than once. That risk is real: the blender from step 1 is still listening when the pork blend in step 3 starts. The test should drive both blend steps the way a player would and pin down that each finished step moves the stage forward exactly once.

Today the BaoZi test builds almost nothing for the blend steps. It makes one "Scallion" object with IngrediantPrefab and checks that BlenderBowlScallion exists after the first frame. It then loops over the expected counts 5, 4 and 3. Each pass posts SM_LoadNextStage directly, runs 2.1 seconds and compares GameData2.CookingObjectList.Count. At the end it asserts the scallion was flung past x = 50. None of BlenderBowl, BlenderVegetable, Vegetable or MovingObject takes part, so the flow that actually ends a blend step goes untested.

The risk I want covered sits in steps 1 and 3, which are both blends, one for Scallion and one for Pork. When step 3 starts, the step-1 blender probably still exists and still listens for the start-blend notification. If it reacts to the pork drop as well, SM_LoadNextStage fires twice and the stage skips a step. I still need to check how BlenderVegetable and Vegetable filter on vegetableName and bowlName. Either way, the test has to assert the outcome from the outside: one finished step, one advance.

I'll add a small helper that builds a whole blend step from the names the step lists expect. It creates three pieces:
- a BlenderBowl+vegetable object with three child layers, each with a SpriteRenderer, wired into IngrediantInBowl1 to 3;
- a Blender+vegetable trigger with a StaticObject and a particle outlet child, carrying a BlenderVegetable whose MethodName is SM_LoadNextStage;
- the vegetable itself at (-4, 0, 0), with a collider, a Vegetable holding two step sprites, and a MovingObject whose MethodName is BlenderVegetable_StartBlend.

A helper fits because the Scallion and Pork steps are identical apart from the name. Inlining both would double the setup and hide the one difference. I'm not keeping the hand-posted notifications for the blend steps, because they skip exactly the path under suspicion.

The new sequence starts from CurrentStageIndex = 1. First I drag from (-4, 0, 0) to the origin and run 6.6 seconds. I expect the index to be 2, the CookingObjectList count to be 5, and the scallion bowl to be past x = 50. Step 2 ends through its own script's notification, so I post SM_LoadNextStage myself and run 2.1 seconds. Then I drag the pork from the same start point and run another 6.6 seconds. The index must be 4, not 5, which is the real check against a double advance. After that the existing assertions still apply: PutTogetherBaoZiBowlOne exists, and the next panel stays disabled until the final SM_LoadNextStage.

The drag lands on the same coordinates both times, so the pork drop lands on whichever blender's trigger sits there. The helper never moves the blender, so both blenders probably share a position, which is deliberate. The step-1 blender has been flung away but is still listening when the pork arrives, and the test proves it does not react. The timings also matter. Run lengths that are too long can let a later step finish before the assertion, so each assertion has to sit right after the step it measures.

Related tests are being adjusted alongside this one. The burger and pizza tests now split their runs so they assert intermediate state before the scene load. I'll keep the same discipline here and assert each stage index before running on.